The music store's music video and album views crash when a play or album command is triggered with nothing selected. An empty selection list gets indexed as if it held an item. Repeated holdback-info lookups can also make the completion handler fire several times. The commands should do nothing when the selection is empty, and each lookup's result should be handled once, so the plugin stays stable.

In this view model, the album command, the music video play command and the song play path each check only that `SelectedItems` is not null before reading `SelectedItems[0]`. A selection collection that exists but is empty passes that check, so indexing it throws. The fix I want is to add a `Count > 0` guard beside the null check in each of those places. When the list is empty, the branch is then skipped, and the command falls through just as it does today when `SelectedItems` is null. I'm not adding a fallback, because with no selection there is nothing sensible to act on. The same pattern is being fixed in the sibling view models, so the behaviour stays consistent across the plugin.

The holdback-info path has a second problem. Each call fires `HttpWebRequestAsync` and then attaches `HoldbackInfoRequestCompleted` to the static `HttpRequestCompleted` event, so repeat calls pile up handlers. Because this is a named method, I can detach it before re-attaching, which leaves exactly one subscription. I'll also attach it before starting the request, so a fast completion can't be missed. Another view model uses lambdas, so there it compares `ReqHashCode` against the value the request returns. That option is open to me too, but detach-then-attach is simpler for a named handler. One caveat: other subscribers' responses can probably still reach this handler, and that needs a look. Tests should run each command with an empty selection and expect no exception. They should also call the holdback check twice and assert that the handler runs once per response.